The client-side settings code imports many namespaces it never uses: profile level, nickname, noob, poi and status; shield, dungeon gameplay and league game settings; settings versioning; and several network protocol, purchase-verification, session-recovery and leaderboard namespaces. These dead imports tie the settings layer to modules it does not need, so it cannot be built in a lighter setting, such as tests that load shipped settings for profile systems. The settings code should depend only on what it actually uses.

The settings client file in FenriNo.AppLogic.Settings.Client carries a long using block. Several entries look like leftovers. FenriNo.SettingsExtraction.Common.Versioning, the Dungeon gameplay and League game settings namespaces, and Shield settings all seem unused. So do the five FenriNo.AppLogic.Profile.Common subnamespaces. On the JalriNor side, Network.Common.Protocol.Type, PurchaseVerification, SessionRecovery V1, JalriNor.Utils and the Leaderboard protocol also look unused. Only the plain JalriNor and JalriNor.Network.Common.Protocol seem needed. Each stale import is an extra dependency edge. I want to exercise the profile systems against the settings manager and the shipped zip settings outside the full game, and these edges probably drag in assemblies that such a build does not reference.

I could add all those references to the test build instead. That would keep the dead coupling and make the tests heavier for no gain, so I'll trim the imports. Nearby files have the same issue and need the same cleanup: an unused Time.Client import, an unused JalriNor.System import, and an unused PopUps import.

Removing usings is not always free in C#. If two imported namespaces define the same type name, or one supplies an extension method, dropping one can change which symbol a name binds to, or break the build. I still need to confirm that nothing in the file resolves through the removed namespaces. A full compile of the game and the test build is the real check. A test should then pin down that the settings repository can be set up and settings read from the shipped resources without these modules. It should also check that profile commands such as spending gold or adding xp still produce the expected events and data.